The queue panel on the left of the main window is too narrow for what it holds. Queue entries and the queue toolbar get cramped or clipped at the current width, so the queue is hard to read and work with. The queue column should be much wider so each entry shows in full without horizontal crowding. The window should grow enough to fit it. The tab area for samples and the other tabs may give up a little width in exchange, but it must stay usable, and the right-hand panel should keep its current size.

At present the form's client area is 1024 wide. panelQueue is docked left at 330 wide, and its toolStrip3 and flowLayoutPanel1 are also 330 wide. tabControl1 sits at x 330 and is 474 wide. That leaves 220 for what is probably panel5 on the right. The queue entries that flowLayoutPanel1 stacks top-down, with WrapContents off, are probably wider now, or need to be, than 330 allows. That is why the column feels cramped. The other files changing alongside this one probably involve the queue item control's own width, and I still need to check that its size fits the new column.

I am widening panelQueue to 560, and toolStrip3 and flowLayoutPanel1 with it, so the designer-stored sizes match the docked parent. I could just widen the queue and leave everything else alone, but then the tab area and right panel would be pushed off or squeezed inside a 1024-wide window. Instead I grow ClientSize to 1170 and trim tabControl1 from 474 to 390. That keeps the arithmetic consistent: 560 plus 390 plus 220 gives 1170, so the right-hand region keeps its 220. tabControl1's stored Location stays at x 330. It is probably docked, which would make the runtime position come from the layout rather than that value, but I need to confirm its Dock setting. If it is not docked, its Location has to move to 560 as well.

The edge cases are smaller screens and the samples tab. A 1170-wide client area is larger than before, and 390 is narrower for the tab pages, so their contents need checking for clipping. To verify, I will open the form at its default size and confirm that queue entries show fully without a horizontal scrollbar, that the tab control starts right where the queue ends, and that the right panel keeps its width.